GetViewableGroupsForUser hands back no register groups, whatever access the user has. The collection it builds is never filled from the database before it is checked against the user's access level. It should list every register group that the user may view, so that register group screens and pickers show them.

Right now the method creates a fresh RegisterGroupSetupCollection through ServerApplication.NewComponent and goes straight into the foreach that checks each group's access level. Nothing fills the collection in between, so the loop only sees what a new collection holds, which is probably nothing. The existing comment even says so. The fix is to call RegGroups.Load() after creating the collection and before the loop, and to drop the comment that is now false. Loading here, rather than having callers pass in a filled collection, keeps the out-parameter contract as it is.

I still need to check how the loop removes the groups the user is not allowed to see. If it removes items while enumerating the collection, loading real data could make that loop throw. A test should add a register group, then call this method for a user with no access rights and for ADMIN. It should pin down that ADMIN gets the group back and the restricted user gets only what their access level allows.